In the vein user form, selecting a finger-vein row extends the selection to every row with the same PIN2 and finger ID. The recorded row indices used for deletion do not match that group: when the group has more rows than were selected, recording stops partway, and when it has fewer, spurious entries remain. Also, a failed template read leaves the backing table out of step with the list. Deletion should act on exactly the grouped rows, and a failed read should leave both unchanged.

Today the selection handler sizes g_rowslt to lvClientFV.SelectedItems.Count before the selection is widened, then writes one entry per row whose PIN2 and finger ID match the first selected item. If a finger has more matching rows than the user selected, writing past the end throws. The empty catch swallows it, so g_rowslt holds only part of the group and the rest of the select/deselect loop never runs. If the user selected several rows but fewer of them belong to the group, the unused slots stay 0 and point at row 0, so a later delete could remove an unrelated template. I'll collect the matching indices in a List<int> and assign g_rowslt from it once the loop ends. The array then has exactly one entry per grouped row. With nothing selected it comes out empty, as it does now.

In the read path, PickFvTemplate writes straight into g_dtFingerVein through its out parameter. When ret is negative the method returns before the list is cleared, as the comment says, yet the field has already been overwritten. The list then shows old rows backed by a different table. I'll read into a local DataTable and assign the field only after the error check passes. A test should select one row of a multi-template finger and check g_rowslt lists every row in the group. Selecting rows from two groups should leave only the first group's indices, with no stray zeros. A failed read should leave g_dtFingerVein unchanged.